The scripted "tap" command does not act like a player. It takes an object, a method name and an optional argument, and calls that method directly on the object's scripts. So a test can call code no button on screen is wired to, pass arguments no button would pass, and press buttons that are disabled. Tap should press a real, active Button found by its name or its path, and should refuse if that button is not interactable. The selection carousel should be movable by a swipe instead of by setting its index. Tests then prove what a user can actually do.

Right now Tap(objectName, method, arg) collects every active live object whose name equals the given one or that name plus "(Clone)". It walks each object's MonoBehaviours and uses reflection to find a public instance method with the right name and parameter count. When there are several overloads it prefers the one whose parameter type fits the argument, converting with Convert into a string, enum, bool, a Component looked up by name, or a ChangeType result. It then invokes the method and unwraps a TargetInvocationException into the log. Nothing in this path checks whether a Button exists, is enabled, or is interactable, and a test can reach private flows by naming any public method. The tests lean on this heavily, with calls like Tap("PlayerSelectionMenuPrefab", "PrimaryPlayer", "2") or Tap("KoMatchSummary", "QuitMatchButtonClicked"). Some test classes also carry their own Press helper that invokes onClick on whatever GameObject.Find returns.

I want one path that matches a finger on the screen: find a Button and run its onClick only if a player could. Tap takes a single path, and the reflection machinery and Convert go away, so the System.Reflection import goes too. I match by the trailing parts of a transform path, so "OkButton" or "PauseMenu/OkButton" both work, and each part also accepts its "(Clone)" suffix as before. The helper walks up the parents from the leaf and fails if it runs out of parents or a name differs. The same lookup replaces Named in Type and Touch, so all commands address objects the same way.

Edge cases matter more now. Button names like ContinueButton or BackButton probably occur in more than one menu. Silently taking the first match would hide mistakes, so when more than one enabled Button matches I return an error that lists each match's full path, built by a small recursive PathOf, so the test author can pick one. No match gives "no active button", and a disabled component does not count. A non-interactable button gives its own message instead of being pressed. The actual press goes through a Press call on the Button. I still need to check that this helper exists and runs onClick the way a click does, rather than some other handler.

The carousel is a MalbersAnimations SelectorController, and tests currently set FocusedItemIndex directly and then tap UpdateGymValues by hand. That skips whatever the selector does on a real swipe. So I add a "swipe" command that finds the selector by path and moves it by one: "prev" moves back, and any other word moves forward. It reports the focused item's name from Items[FocusedItemIndex]. The call into the selector's own Swipe method needs checking to confirm it fires the same change events as a touch swipe.

The tests move to the new form. Method taps become button names such as PlayerSelectionButton, primary1, SelectButton, Wrestler4, Combo0 and ContinueButton. The local Press helpers are dropped in favour of Tap. Index assignments become repeated swipes that assert the result starts with "focused". The knockout waits now look for KoMatchSummary(Clone)/ContinueButton, since the button, not only the panel, must be there before it can be tapped. Those button names probably need to exist in the scenes and prefabs, which I still have to confirm. The comment listing the commands gains swipe.

Tests should pin down several things. A plain name and a trailing path both find the button. An ambiguous name yields the list of paths rather than a press. A non-interactable button is not pressed. Swiping next from index 0 focuses item 1, and the selection flow then produces the same selected players and stats as before through taps alone.